The client has no single step that turns one tick of player intent into the input message sent to the server. Movement, turning, the action buttons and the acknowledged tick each need to arrive in the packet under the next sequence number. The facing in the packet also has to be the facing after this tick's turn. Otherwise the server steps the player with a stale yaw and pitch, and prediction drifts from the server's answer. Pitch is kept in degrees for the camera, but the wire expects radians. A test should confirm that intent and the decoded packet agree.

Today `LocalPlayer` predicts locally. Its step method runs `Movement.Step` on an `InputMessage` when the player has a server position and is alive, records the predicted position under `input.Seq % History`, and sets `Seq` from the input. `Look` wraps yaw through `Quant.WrapYaw` and clamps pitch to the range -60 to 75 degrees. Nothing here builds the message itself. Every caller would have to repeat the button mapping, the sequence bump and the unit conversion, and could easily send the yaw from before the turn.

I'll add one method on `LocalPlayer` that takes a `PlayerIntent` and the ack tick. It calls `Look` with the intent's yaw and pitch deltas first, so the clamped and wrapped facing is what goes out. Then it ORs the six flags into `InputButtons`, increments `Seq`, and fills the message. Movement is scaled by 127 into an sbyte, so -0.5 truncates to -63. This assumes intents stay within -1 to 1; I'll check what produces them. Yaw is already in radians. Pitch is converted from degrees with `Mathf.Deg2Rad`.

Keeping this on `LocalPlayer` rather than in the input-reading code means the sequence and facing come from the same object that predicts and replays with them. `Movement.Step` is probably changing to hand its velocities back as `out` parameters. I'll switch both call sites, the live step and the replay loop, and look over any other callers.

The test should build two inputs from a fresh player and write the first through `PacketWriter`. Reading it back should give type `Input` and sequence 1, with the second at 2. It should also check MoveX 127, MoveZ -63, the exact button sets and the ack tick. Yaw should read back in radians, and pitch should be the starting pitch plus the delta, converted to radians.